The MDL import and export code no longer agree with each other on the names of S-group types, copolymer subtypes and connectivities. The export side refers to one set of names (for example "Unspecified", "Alternating", "AnyPolymer") and the import side to another ("Undefined", "Alternating", "Anypolymer"), so the project does not build. A monomer bracket is also sent out under a "monomer modification" type, not as a plain monomer. Sketches with brackets should export to MDL and read back in with the same bracket type and copolymer subtype.

The export builder chooses an S-group builder for each `BracketTypes` value and converts `CopolymerSubtypes` to `CopolymerSGroup.CopolymerSubTypes`. Today it uses `SGroup.SGroupTypes.GenericFormulation`, `MonomerModification` and `AnyPolymer`, and it maps None and the default case to `Unspecified` and Alternate to `Alternating`. The import mapper uses `Undefined`, `Anypolymer`, `CopolymerSegment`, `MultipleGroup` and `SRUPolymer`, and for connectivities it uses `Undefined`, `HeadToHead` and `HeadToTail`. Both sides point at the same S-group enums, so they cannot both match them. "AnyPolymer" and "Anypolymer" cannot both be members, and neither can "Unspecified" and "Undefined".

I'm settling on one short naming scheme, and both sides will use it. The S-group types become `Formulation`, `Monomer`, `Any`, `Copolymer`, `Multiple` and `SRU`. The copolymer subtypes become `None`, `Alternate`, `Block` and `Random`. The connectivities become `EU`, `HH` and `HT`. These names mirror the editor's own `BracketConnectivities` and `CopolymerSubtypes` values and track the MDL type codes closely, so the mapping code reads one-to-one. The other option is to keep the long descriptive names and fix whichever side is out of step. That still leaves two vocabularies to translate between, and "monomer modification" is a different MDL concept from a monomer bracket. The import side already maps `SGroup.SGroupTypes.Monomer` to a monomer bracket. Exporting the Monomer bracket as `Monomer` makes that round trip consistent; with `MonomerModification` it probably comes back as something else.

In this file, a Monomer bracket exports to `Monomer`, and None and the default case both export to `None`. Block and Random keep their names. The `Identifiers` alias at the top looks unneeded by this exporter, so I'll drop it and confirm the file still builds. The enum definitions themselves have to be renamed to match. Any other references, such as the MDL writer that turns these enums into text, still need a look so nothing points at the old names.

A test should export a sketch containing each bracket type to MDL, read it back, and check that formulation, monomer, any-polymer, copolymer (with each subtype, including None) and connectable brackets (with each connectivity) come back unchanged. It should also check that a monomer bracket is not read back as a modification.